The tracking centre runs in multi-merchant (cloud) mode and should be able to run on a SQLite database. Today, when it starts on SQLite, its tables lack the merchant and branch columns. The repositories add those columns to every statement, so syncing rows and commands between a branch and the centre fails. Starting the centre on SQLite should leave the schema ready for shared, per-tenant use, and this should keep working across restarts and upgrades.

The startup task currently calls UpgradeFacade.UpgradeStructure only when SupportMultiMerchant is false. A cloud deployment therefore never runs the upgrade code, and nothing adds TMerchantId and TBranchId to the tables. I plan to call the upgrade unconditionally at startup. UpgradeRepository probably still needs a look to confirm that the multi-merchant path only goes ahead for SQLite, as the startup comment is meant to say. Inside the upgrade I add a step after the index migration and before UpdateDBVersion. It runs only when SupportMultiMerchant is set. That way a failure keeps the old version, and everything is checked again on the next start.

I don't write a versioned migration per table. Instead the step lists user tables from sqlite_master, excluding the sqlite_ internal ones, and reads each table's columns through pragma_table_info. It adds whichever of TMerchantId and TBranchId is missing, matching names case-insensitively, as TEXT. Because it only adds what is absent, the step is idempotent and also covers tables created by later migrations. Table names are quoted with embedded quotes doubled. The same SQLite branches have to go into the DataSync repositories: table listing, column listing, and NOT EXISTS inserts in place of IF/BEGIN or INSERT IGNORE. A test should start the API as Cloud on a fresh SQLite file, insert an organisation setting and a command row carrying TMerchantId/TBranchId, and check that a branch exchanges rows and the command with it.